Bills that the user marks as custom do not keep that mark under the attribute name the project file format uses for it. A user-added bill should save and load as custom. It should stay distinct from bills the earthwork statistics generate automatically.

Today the bill entity writes its Custom flag to an attribute named "自定义" and reads it back from the same name. The file format calls this field "是否自定义", while the neighbouring "只读" and "数量" fields already match it. So a custom bill's flag is probably not recognised by anything else that reads the file. It is likely lost when a file written elsewhere is opened. I am renaming the attribute in both the load and save paths together, so the round trip stays symmetric. Changing only one side would silently reset Custom to false. Files already saved under "自定义" will read as not custom, and whether they need handling still needs a look.

The existing round-trip test builds a bill but never sets Custom, so it passes whatever the attribute is called. I want it to mark the bill custom before saving. After reading it back, it should assert that Custom is true and IsAuto is false. That pins the flag surviving the round trip, and it checks that a user-added bill is not mistaken for an automatically generated earthwork one.